The class that looks up the H1 calibration status, brake, enable and angle signals hardcodes the signal names as string literals inside the lookup. Other paint controller classes keep their signal names as named constants. These names should be declared once, in the same way, so they are easy to find and change. Behaviour must stay the same.

Right now the try block calls robotController.IOSystem.GetSignal with the literals "H1CalStatus", "H1Brake", "H1Enable" and "H1AngleAct", and stores the results in m_ioCalStatus, m_ioBrake, m_ioEnable and m_ioAngleAct. Nothing is broken. The problem is readability: the names sit inline in the body, while sibling classes declare theirs as private const strings near the top, such as _EnableAngle = "H1AngleAxisEn". This cleanup also fixes misspellings like Break/Brake and Fuffix/Suffix in other files, so this class should follow the same convention.

I will add private constants for the four names and use them in the lookups. A lookup table or configuration entry would be more than this needs. The main risk is a typo: each constant must hold exactly the current string, or GetSignal will probably fail and go to the existing catch. A test should check that the four GetSignal calls still ask for "H1CalStatus", "H1Brake", "H1Enable" and "H1AngleAct".